Battle actors still take the old configuration type from the Config namespace. The engine facade now builds its configuration from the sheet data as the type in the engine's Impl namespace. Battles need to accept that same configuration object so the game builds and battles read the same settings as the rest of the engine.

Today BattleActorBase stores its `conf` field as `Config.SelviTorConfig`, and its protected constructor takes that type. The game, EventEngine and the rest of the Impl code are now built around the SelviTorConfig that lives in SelviTor.Engine.Impl. So the object BattleEngine hands its actors no longer matches the declared type. I'll retype both the field and the constructor parameter as `Impl.SelviTorConfig`. This file sits in SelviTor.Engine.Impl.Battle, so a bare name would probably resolve to the Impl type through the enclosing namespace. I still spell out `Impl.` so nobody misreads it, since other files also import SelviTor.Engine.Config. The usings for SelviTor.Engine.Data and SelviTor.MetaGame look unused here, so I'll drop them and let the compiler confirm.

Every derived actor, such as BattleHero and the monster classes, passes the config through this constructor. Those still need a look so their parameters match. The main check is that the project compiles. A useful test is that a battle started from a SelviTorGame gets actors whose `conf` is the game's own configuration instance.